When a user edits a component's description in the PL control, the value saved to the data model is run through the display conversion instead of being converted back to the stored form. Saved descriptions can end up in display form, so what is persisted and reloaded no longer matches what was typed. Edited descriptions should be stored in their proper internal form.

In the description-commit path, the code first turns the component code back into internal form with Xm8State.Translator.CmpCodeFromDisplay. It then passes _descEdit.Text, which is display text, to CmpDescToDisplay before handing it to SetDesc on either GetCmpMat or GetCmpEqu, depending on _isMatType. That is the wrong direction. The description gets translated for display a second time rather than converted back, so the model probably stores display-form text. The fix is to call CmpDescFromDisplay in both branches, with the same _divCode and code arguments. That matches how the code value is already handled just above.

cmp.Description stays set to the raw _descEdit.Text, which is correct because the view shows display text. I still need to check that CmpDescFromDisplay exists with the same signature. A test should edit a description under a division whose translation is not the identity, then confirm that SetDesc receives the internal form and that reloading shows the typed text. It should cover both the material and the equipment branch.